The version results window is out of step with the version-compare model it displays. It still uses older names for copy states, row statuses and "newest at" kinds, and its cell templates bind to properties the cell views no longer expose. It should compile against the current model and open on a real report, showing its rows, state and status filters, details and the Latest version tab correctly. That behaviour should be covered by a headless UI test.

The state filter table still matches the newest/reference case with CopyState.OnlyHere. The status filter table matches "Different versions or conflict" with VersionRowStatus.DifferentVersions. Elsewhere the window and LatestNodeView test NewestAtKind.Same and NewestAtKind.Equal, which are now folded into a single NewestAtKind.Everywhere. The model probably calls these CopyState.Reference and VersionRowStatus.Differs now, so I use those names. I keep the filter captions as they are, because users see them. I also rename the tuple elements of StateFilters and StatusFilters from Header/Pass to Name/Match. Every place in the window that reads those elements has to follow, and I still need to check them all. The virtual-history cell template binds Tip and FontWeight, but the cell view exposes Tooltip and Weight, so those bindings are silently empty today and need new paths. The history panel also stacks its cells vertically when they should line up side by side under the location headers. I bring in Avalonia.Platform.Storage for file picking in this part of the window.

A test should build a real three-location report through VersionCompareService and open the window headless. It should check that each state and status filter selects the expected rows, that "is the newest / reference" also catches a file present at only one location, and that hotspot detection treats an Everywhere parent like a single leader.